On first start, the default device settings row names a scale type with no weight driver here, such as LibScaleService, LibScaleService_64 or Edge. The weight factory then throws "No weight service implemented!" and the program won't start. It should start with a simulated scale so the user can pick the real loadcell type.

Today the factory's switch maps Fresh and Fresh2 to the Drarevex service and UC and UcGeit to the UC service. Every other ScaleType falls through to the default arm, which throws. A fresh install's default row probably carries LibScaleService or a similar type that has no driver in this factory. So the exception fires during startup, before the user can reach the settings to choose a scale. The same happens for Edge. I'll route LibScaleService, LibScaleService_64 and Edge to a SimulatorWeightService. It is resolved from _serviceProvider and given the DeviceSettings, the same way the other create methods work. I keep the throwing default for any truly unknown type, so new enum values still fail loudly and are not silently simulated.

SimulatorWeightService has to be registered in the DI container, or GetRequiredService fails at the same point, so I'll check that registration. A test should check that each of the three types returns a simulator with its settings attached, that the existing types still map as before, and that an unmapped type still throws.